Every caller of HeaderMenu.ShowMessageOK or HeaderMenu.ShowHelp has to pass a callback, even when nothing should happen after the OK box is dismissed. Callers that only want to show a message or a hint should be able to leave the callback out. This would cut out noise at call sites.

Right now ShowMessageOK stores the text in messageOK and the callback in callbackFunction. ShowHelp checks helpViewed: for an id already seen it runs the callback at once, and for an unseen one it runs it when the OK box closes. Both signatures require a CallbackFunction, so a caller with nothing to do afterwards must still pass something. I want the callback to default to null. That beats adding overloads, because each method keeps one entry point and existing calls compile unchanged. The same cleanup is happening elsewhere, for example DoEffect getting a default for isRotated.

The edge case is null. The doc says a second ShowMessageOK replaces the pending callback, so a null now also cancels any earlier callback. I still need to check that ShowHelp's already-seen branch, and whatever runs callbackFunction on dismissal, guard against null before calling it. A test should show that each method, called without a callback, shows the text or hint. It should also pin down that dismissing the box does not throw, and that an already viewed help id returns quietly.